Receiving datagrams fails on Linux under Mono. After Poll reports data ready, asking the socket how many bytes are pending throws a "not a socket" error, so nothing is ever received. The receive path needs to work on Linux as it already does on Windows.

Right now, once Poll with m_SocketTimeout says the socket is readable, the code builds two four-byte buffers. It calls IOControl with IOControlCode.DataToRead (FIONREAD) and reads the pending datagram size as a uint from the output buffer. That size is used to allocate the receive buffer exactly. On Linux under Mono that IOControl call fails with "not a socket", so the size query itself is what breaks. The Socket.Available property answers the same FIONREAD question in a form Mono supports on Linux. Casting it to uint keeps _len's type and the rest of the method as they are. I'd rather use the framework property than rework the buffer handling, for example by receiving into a fixed maximum-size buffer, because exact sizing is the documented intent here.

The zero-length case keeps its current behaviour. When _len is 0 the method still returns null, the same as on a timeout, and the comment saying callers must treat null as "nothing received" still applies. Available is an int. The kernel won't report a negative count, so the cast should be harmless. A test on Linux should send a datagram and check that it comes back intact with its exact length. It should also check that an idle socket still yields null after the timeout.